After a document is moved into a new vertical tab group, the Window menu, the tab's Save entry and Close should all act on that moved document. Today the IDE may not treat it as active, so Close could close the wrong file.

In the scenario I care about, alpha.txt and delta.xml are open and delta.xml is the one moved by Buttons.NewVerticalTabGroup. Afterwards, the checked entry in mbrWindow, the Save item in mbrTabbedDocument and that menu's Close should all follow delta.xml. My guess is that the active document the menus read is not refreshed when the document changes group, so they keep pointing at the old pane or at alpha.txt. Where that tracking lives, and what exactly must change to refresh it, still needs a look in the docking and menu code.

I am pinning this down with a test in WindowsAndWebTests. It checks that the Window menu ticks the entry containing delta.xml and that the Save entry's text names delta.xml. It then clicks Close and checks that DockingManager.Documents no longer holds delta.xml but still holds alpha.txt. The Finally block calls CloseDocuments so a failure does not leave documents open for other tests.